The wizard error codes are a scattered mix of narrow, inconsistently named values: XTRAN-specific "not found" codes, several per-case node and LSP codes, and so on. We want the ring-protection wizard to report failures through the project's shared, general set of error codes, like the other wizards, so callers and message handling deal with one consistent vocabulary.

Right now this wizard looks up the RingXtranConnection tunnel and reports NCErrorCode.XTranConnectionNotFound with the XTRANConnection name when it is missing. It reports NodeNotConnected with the device id when a CSM device's ConnectionState is not Connected. For the ring protection block port it reuses XTranConnectionNotFound when the port is missing, as the existing comment says, and NodeNotConnected when the port's node is not connected. The other wizards are moving to the general codes: connectionNotFound, nodeIsOffline, elementNotFound, noLspBetweenNodes and similar. Keeping the old names here would leave this file as the last user of codes that are probably on their way out of the enum.

The change is a straight mapping. XTranConnectionNotFound becomes connectionNotFound and NodeNotConnected becomes nodeIsOffline. The arguments stay the same, and so does the branching: when each error fires, and whether the code keeps going afterwards. The missing block port keeps sharing the "connection not found" code with the missing tunnel, so that comment still holds. I won't split it off into a new code in this pass. I still need to check the enum definition, the message text or resource lookup keyed by these codes, and any consumers that compare against the old names. A test should cover each of the four branches and confirm it produces the new code with the expected argument: the tunnel name, the device id, the block port name, or the block port's node id.